The on-screen controls guide builds its text from the input bindings, but the variable that holds the Speak binding is named as if it were leftover test scaffolding. That makes the guide code misleading to read. Give it a name that says what it holds, so it matches its neighbours and the "Speak" label it feeds. The guide players see must not change.

In GuideManager, the guide builds a fresh PlayerControls and reads each action's binding display string into a local: moveKey, lookKey, jumpKey, switchCameraKey, menuKey. The one for TapToSpeak is called testKey, even though it feeds the "Speak" line of guideText. The value is correct. Only the name is wrong, and it suggests a debug leftover that someone might later delete or repoint. I'll rename it to speakKey, which follows the action-plus-Key pattern the others use, and update the one interpolation that reads it. The DontOmitDevice option and the rest of the string stay the same.

This belongs to a wider cleanup of misleading local names. Elsewhere, the logs and currentLogs loop and out variables in the chat code become message, newMessage and log, and minY2 in the customization camera becomes upperY. I'm not touching the hard-coded WASD and Mouse labels here, even though moveKey and lookKey sit unused next to them. Changing that would alter what players see. The only check needed is that it compiles and the guide text renders as before.